The image-management form has local variable names that mislead readers. The array of category names is called szKategorie, but the sz prefix and the singular noun suggest a single string, not a table of categories. The flag holding the result of saving a picture is called blSaveReco. That name is a truncated mix of English and abbreviations, and it does not match the German naming used elsewhere. I want these locals to have names that say what they hold and follow the project's prefix conventions. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

The form fills cmbKategorie by counting the categories with Bilder.CountKategorien and then fetching them with Bilder.GetKaterogien, sized by that count. The result goes into szKategorie. The gallery-building code uses the same variable name twice. In the "Alle Kategorien" case it holds the fetched array. Otherwise it is a one-slot string array holding the combo text. In both places it is indexed inside a loop bounded by lRecCount. The sz prefix normally marks a single string in this codebase, so szKategorie[i] reads as a character index at first glance. A tab prefix with the plural tabKategorien says it is a collection of categories. In btnSave_Click, blSaveReco receives the bool from either Bilder.InsertRecord or Bilder.UpdateRecord, depending on whether _lAktIndex is -1. It then decides whether the success message appears and whether CreateGallary runs. bGespeichert ("saved") names that outcome directly and uses the plain b prefix.

This is a pure rename, so I am not restructuring anything. I could also fix the misspelled GetKaterogien or CreateGallary, or fold the duplicated category-fetch logic into a helper. But those names are members used outside these methods and would widen the change across files. I leave them for another pass. szFilterKategorie keeps its name because it really is a single string, and renaming it would blur the distinction I'm trying to make. Only its source expression switches to tabKategorien[i]. That includes the null-conditional Replace that doubles apostrophes.

The rename has to cover every use in each method. That means the declaration, the reassignment from GetKaterogien in the "Alle Kategorien" branch, the [0] assignment, the CreateGroup argument and the filter expression. For the save flag it means the InsertRecord and UpdateRecord assignments, the GetLastNr guard and the final if. The comments about the count sizing the array and bounding the loop, and about apostrophe doubling, remain accurate, so they can stay. The same kind of cleanup goes on in sibling files: szLogDatei, szSql, excep, and img. I only keep the naming style consistent with those.

No behaviour changes, so a test mainly needs to confirm the build and the existing flows. Loading the form should list "Alle Kategorien" followed by every stored category. Saving a new image should set _lAktIndex from GetLastNr and show the success message. Saving an existing one should update it in place. Filtering by a category containing an apostrophe should still return its pictures.